When a 工程项目 (gcxm) has a 概况 item list in which some entries have no nested items, looking up a matching item by Caption can crash. Also, when a match is found, the value from the incoming item is lost. The lookup should tolerate missing child lists and keep the caller's value.

Right now the code first looks for an entry in gcxm.GkXmList whose Caption equals gkXm.Caption. If there is none, it searches one level deeper by calling FirstOrDefault on each entry's own GkXmList. Any entry whose nested GkXmList is null makes that call throw. The fix is to filter such entries out in the query before projecting, which is simpler than wrapping the lambda in a null-conditional. The outer null and empty checks on gcxm.GkXmList stay as they are.

The second problem comes after a match. The code replaces gkXm with the matched object, so the Value carried by the incoming gkXm is discarded. I copy gkXm.Value onto gkxml before the reassignment. This changes the matched item inside gcxm, which is probably what we want here, but the callers need a check. A test should cover an entry with a null nested list, and confirm that a nested match ends up carrying the incoming Value.